The HtmlEddie editor control fails when the hosted WebBrowser has no loaded Document. This happens after setting DocumentText in contexts where the browser never loads, such as tests or design time. The control should still initialize and accept HTML content there, not throw a null reference.

During initialization I set InnerBrowser.DocumentText to an empty html/body page and then cast InnerBrowser.Document.DomDocument to IHTMLDocument2 right away. Setting DocumentText is asynchronous, so InnerBrowser.Document can still be null at that point, and the dereference fails before defaultCharset is ever set. The content setter has the same dependency: it writes through DocumentText and relies on the browser to load it. When no document exists, I create a standalone HTMLDocumentClass so Doc is always usable. Then defaultCharset and later operations work unchanged.

In the setter, when Document is null, I write the assembled doc + head + value + bottom straight into Doc and close it, then return early. The Capture and DocumentText path is skipped because it would target a browser that has no document. I considered waiting for DocumentCompleted instead, but that would not help where the browser never loads at all. Other places that touch InnerBrowser.Document probably need the same check. A test should construct the control with no loaded browser, set content, and check that Doc holds the written markup.